In the audit change-set code, the loop over an entity's audited columns keeps the per-column entry in a local named `property_`. That name is awkward and easy to confuse with the loop's `property` metadata. The wanted outcome is a clear name, with auditing behaving exactly as it does today.

Inside the loop over `Columns.GetOrAdd(entry.Metadata, ResolveColumns)`, the code calls `entry.Property(property.Name)` and stores the result in `property_`. It then reads `OriginalValue` from that local unless the row is Added, and `CurrentValue` unless the row is Deleted. The trailing underscore is there only to avoid clashing with the loop variable `property`. That makes the two hard to tell apart, even though one is column metadata and the other is the tracked entry holding the values. Renaming the local to `propertyEntry` says what it holds. The same cleanup is probably being done elsewhere, for example a join query that is being renamed to `consInvoices`.

This is a rename of a local only. The Added/Deleted null forcing, the `Modified` equality skip and the comments stay as they are, and nothing outside the method refers to the local. No new test is needed. The existing audit tests for added, modified and deleted rows should still pass unchanged, and I only need to confirm that every use of the old name in the loop is updated so it compiles.